The portal window acts on every message sent from its embedded browser, whatever page sends it. If a link opens an outside site there, that site can trigger client actions. Only pages the client loads itself, or the portal's own site, should be heard.

Right now the `WebMessageReceived` handler passes `args.WebMessageAsJson` straight to `HandleWebMessage` with no check on where the message came from. The browser can land on an outside site through a link, and that page is heard just like our own pages. I want to filter on `args.Source` before handling anything. The `NavigationStarting` handler already uses `NormalizePortalUrl` to decide whether a URL belongs to the portal. Reusing it keeps one idea of "portal site" instead of a second, separate allowlist that could drift.

Content loaded with `NavigateToString` reports its source as `about:blank`, so I also accept sources that start with that string, ignoring case. The prefix check covers a trailing fragment or query. I'm assuming `NormalizePortalUrl` returns null for anything off the portal; that is worth confirming. A test should check that messages from `about:blank` and from a portal URL still reach `HandleWebMessage`, and that messages from an unrelated URL are dropped silently.